The project no longer compiles because other parts of the code refer to UI enum members that do not exist. Among them are a normal dialog placement, a "none" notification type, a loading popup type, a cash game type, and alternate spellings of kick-popup, invite/remove button and game-type values. These references should resolve to the intended values so that the build succeeds again.

The UI enums here are narrower than what callers now expect. The dialog-placement enum has only OUTSIDE_HUD and INDISE_HUD. NotificationType stops at inGameOnTable, PopupType has two members, and GAME_TYPE ends at IAP_OFFERS. USER_KICKED_POPUP_TYPE and BTN_TO_SHOW use only lowercase or camelCase names. Other code is being renamed in the same pass, for example event constants such as CompleteUserProfileEvent.ON_CLICK_FACEBOOK and JsonTags.DoN_GAME. Callers probably use names like poker, poker_sng, INVITE, REMOVE, Free_Wheel_Spin and SNG, and I still need to check each call site.

Where a name means a value that already exists, I add an alias inside the enum, such as poker = holdem, rather than renaming the member. That keeps the existing members and their values, so code using the old names still works. Genuinely new states (NORMAL, none, loading, CASH_GAME) go at the end of their enums so that no existing numeric value shifts, which matters if any value is stored or serialized. One catch is that aliases share a value, so Enum.ToString or a switch over both names can surprise. A switch cannot list both holdem and poker as cases. A test should check that each alias equals its target and that the original members keep their values.